The text snapshot of the game screen lists the live objects, their positions and any visible labels. It does not show the window's resolution or whether the game is fullscreen or windowed. It also does not say when an image is disabled or fully transparent. Anyone reading the snapshot (a test or a remote assistant) cannot tell that a panel is actually invisible, and cannot check window settings. Both should appear in the snapshot.

Screen() builds a header line with the time and the active scene name. It then walks the root objects and calls Describe recursively, which indents children under their parents. Describe appends a Text component's string only when the label is enabled, has alpha above zero and is non-empty. So hidden text is already suppressed. An Image gets no such treatment, so an invisible backdrop or button reads the same as a visible one. The header also says nothing about the display. That matters for checking things like a settings menu that toggles fullscreen or changes resolution.

I'll add the width, height and fullscreen/windowed state to the header. I have to qualify it as UnityEngine.Screen because the method itself is named Screen. For images, I'll mark the object "(hidden)" when the Image is disabled or its alpha is at or below zero, instead of tagging every visible image. That keeps the output terse. Objects without an Image are unaffected. A test should pin the new header format and check that a zero-alpha or disabled Image gets the marker while a visible one doesn't. Existing tests that match the header text exactly probably need updating, and that still needs a look.